When saving changes hits a concurrency conflict, the code resolves it and tries the save once more. If that second attempt also fails, the exception escapes the surrounding error handling, and the user probably gets an unhandled error instead of a normal message. In both places where this retry happens, a failed retry should show the usual error message box. Where the caller expects a success flag, it should report failure.

In both routines the first `ctl.SubmitChanges` call sits in a try with several handlers. One of them, probably the conflict handler, resolves the conflicts, may show a message box, and then calls `ctl.SubmitChanges(ConflictMode.FailOnFirstConflict)` again. That retry runs inside a catch block, so the trailing `catch (Exception)` on the same try cannot see anything it throws. The existing comment says as much. A second conflict, or any other database error during the retry, therefore propagates out of the routine. The first routine has no path that turns the failure into a message. The second, which returns a bool, never returns false for this case.

I'll wrap each retry in its own try with a `catch (Exception)` that shows an error message box with the Hand icon, following the existing handlers. In the second routine the catch also returns false, matching its other failure path in the conflict branch. Restructuring the whole method, for example with a loop around SubmitChanges, would also stop the escape, but it changes more flow than needed. A loop could also spin if conflicts keep recurring, while a single guarded retry keeps the current one-retry behaviour. I also need to update the comment above the first retry so it no longer claims the exception goes uncaught.

A test should force a conflict on the first submit and make the retry throw as well. The error message must appear, no exception may leave either routine, and the second routine must return false. A retry that succeeds should behave exactly as it does now.